The trend wizard test currently turns off both the time selector and the zoom group before running the wizard. It checks only the date range selector and the legend. So nothing verifies what the wizard does when the zoom group is left at its default. We want the test to cover the zoom group as well: the zoom group's box elements should be named after the trend, and the trend's zoom and pan control variables should be named after its id. That way a regression in how the wizard names and wires the zoom group gets caught. The time selector stays out of scope for now.

Today the wizard test, TheTrendWizardPlacesTheTrendsSelectorsAndLegend, opens the wizard dialog and walks the editable nodes of the TrendWizardTreeTableModel. It clears COLIDX_SELECTED for every node whose TrendControlElement is either ZoomGroup or TimeSelector. After the closing save, which may fail only with OfflinePaintingNotSupportedException, it checks two things. The date range selector has to sit directly below the trend (its Y is the trend's Bottom + 1, its height is 45), and the trend has to name its attached elements. The zoom group path is never run. The summary comment points to notes/wz2.md for why those two elements were left out.

I want to stop deselecting the zoom group and keep deselecting only the time selector. That way the zoom group is created at its default place along with the others. The filter becomes a single comparison against TimeSelector. I'm not making a separate test just for the zoom group, because the three default elements are laid out together. Checking them in one wizard run also tests that they coexist, which a separate run would miss. The test name and summary have to change with it: the name should mention the zoom group, and the comment should say that only the time selector is left out and describe the new expectations. notes/wz2.md probably needs a look too, since its reasoning for excluding the zoom group may no longer hold.

The checks should pin down names rather than geometry. The wizard's naming convention is what other parts, like scripts and variable bindings, depend on. For the boxes, I look up the element whose InstanceName is Trend1_Zoom1 and cast it to IVisualElem5 to reach NestedElements. Its children should be exactly Trend1_Zoom2 through Trend1_Zoom5, in that order. There should also be exactly one Trend1_Pan1 and exactly one Trend1_Aux1 among the stored elements. Using Assert.Single catches duplicates as well as missing elements. Counting the whole collection would not work, because the earlier check asserting four distinct names covers a different set.

For the variables, I take the trend's Id through IVisualElem6. Then I read two members through GetVisualElemMember. The first is m_ControlVariables.m_ControlVariablesZoom.m_pZoomEnable..pVariable, which should be "bZmEnable" plus the id. The second is m_ControlVariables.m_pZmPanYEnable..pVariable, which should be "bEnableOnY" plus the id. I use the null-conditional on Value so that a missing member shows up as an assertion mismatch, not a NullReferenceException.

One thing to confirm while running it: creating the zoom group might make the closing save fail some other way than the offline painting exception. The existing assertion would catch that and show the exception text. The new assertions go after the date range checks and reuse the same elements collection and trend8 reference.